When a linear pattern is made with "objects may intersect" turned on, overlapping copies that lie in the first row are not united. For example, three copies of a 10-wide box set 5 apart in one row give a body whose volume is the three boxes added together, instead of their union. Every copy except the very first should be joined into one solid body, so that volume and topology come out right.

Right now, when ObjectsMayIntersect is set, LinearPatternCmd adds every copy with i == 0 to resultBrep by a plain MergeBrep. Only copies with i > 0 go through the boolean union. The other implementation has the same shape with ii == 0. That rule makes sense for the very first copy, because there is nothing yet to union it with. But it also lets the whole first line of copies through without a boolean. So in a pattern with CountDirection1 = 1, every copy lands in that line and none of them is ever unioned. They overlap as separate lumps, and the volume counts them all.

The fix is to merge without a boolean only for the (0,0) copy, and to union every other copy into the running result. That means changing the condition to also check the second index, j or jj. Each implementation has two such branches, and I should change all of them together so they agree. I could instead start from an empty body and union every copy, but a boolean against an empty brep is probably needless risk. Merging the first copy alone is simpler. The comments also need to say the new rule. For the test, I'll pattern the selected box as 1 by 3 with DistanceAxis2 set to 5, accept the command, and check that the volume is 2000 and not 3000.